Every test that loads a scene has to follow the load with a short hand-tuned wait, such as 0.05 or 0.1 seconds, before the scene is usable. Otherwise menu state, first-launch defaults and the current level are not set up yet. Loading the title scene (scene 1) also needs an extra wait, because it loads the actual level in its first frame. I want a scene load in the test harness to return only once the scene is ready, so tests can assert straight after loading.

Today the harness's "load" command calls Application.LoadLevel and then runs a single Engine.Frame(0.05f). That frame only does the switch. The new scene's first frame, where its startup code runs, has not happened yet. So the menu tests, the level tests and the shared StartLevel helper pad each load with "wait 0.05" or "wait 0.1". Scene 1 is worse: it loads the level during its own first frame, so one more frame is needed before PlayStartsLevelOne can see currentLevel 1 and loadedLevel 2.

I'd rather fix this once in the harness than keep magic waits spread across tests, where any new test can forget one. A time-based wait in the harness would hide the real cause. A fixed frame count names it: the loading frame, the first frame, and one more for scene 1's hand-off. So "load" will run three frames of 0.05 and say why in a comment. Then I drop every wait that comes straight after a load, here, in the level tests and in StartLevel.

The catch is timing. A load now advances the clock by three frames rather than one frame plus a separate wait. The timer-text check right after "load 2" and the trackcounter test, which waits 0.6 after setting NumOfEnemiesHit, probably still hold, but I need to confirm their numbers. While working on the level dialog I'll also make resumeBtn reset the final dialog. A test should show that a dialog raised after resuming shows WinText and NextButton again.